When the elevation is large enough that the valve pressure difference becomes zero or negative, the DorlaniaPPU calculation does not report an error and carries on with a physically meaningless value. It should reject that input with error code 244, the same code it already returns for invalid negative elevations. A regression test should cover the case.

In the valve branch, DorlaniaPPU computes valvePD as pressDiff minus 0.001 × elevation × pressLoss. It sets ErrorCode to 244 only when valvePD exceeds pressDiff, which catches a negative elevation such as -100. A large positive elevation, for example 5000 with the other test inputs, subtracts more than pressDiff, and valvePD ends up zero or below. The check lets that through, so the rest of the calculation probably divides by or takes roots of a non-positive pressure drop and produces garbage.

I'll widen the same condition to also reject valvePD <= 0. This keeps one error code for "elevation makes the valve pressure drop invalid", rather than adding a separate code callers would need to learn. I'm using <= rather than < because a valve drop of exactly zero is just as unusable. In CalcCoilTests I'll add an assertion next to the existing -100 case: DorlaniaPPU with elevation 5000 and otherwise identical arguments must return ErrorCode 244.